The "no reference" link values in this depository code are written as UIDList.iosognone and UIDList.transvform. Those names are unclear and don't say what they mean. Label linking and the NOREF check should use clearly named sentinel values that live with the UID type. Readers can then see at a glance what "no link" and "no reverse link" stand for.

IsNOREF currently treats a UID as "no reference" when it equals UIDList.iosognone or UIDList.transvform. The label-link setup uses the same two list entries in two places. In the Link_UID case it sets Link_RUID to transvform. In the default case it sets Link_UID, Link_RUID and the restriction groups to iosognone. The names give no hint that these are sentinels, so anyone reading the switch has to guess.

I'm replacing them with UID.NOREF and UID.N_REF, which put the meaning on the UID type itself. I'm not adding a comment beside the old names. That would leave the unclear identifiers at every use site. The values have to keep comparing equal to whatever the old entries held, or stored links will no longer be recognised as NOREF. I'll probably need to check how those constants are defined. Other files probably still reference the old UIDList entries and need the same swap. A test should confirm that IsNOREF returns true for both new constants, and that the default link mode leaves the label marked as NOREF.